UI code fetches data systems from DataSysMgr through several different ID schemes: ModuleIDDefine values, DataSysDefine, EDataSystem, DataSysIndex and DataSysMgr constants. These are not obviously guaranteed to point to the same system, and the mix makes lookups hard to read and easy to get wrong. Every lookup of the user and warrior data systems, in this file and across the UI, should use one canonical ID set.

In this file, GetAvailHeroList fetches the user system with ModuleIDDefine.LITTLE_EMPIRE_USER_ID and the warrior system with ModuleIDDefine.WARRIOR. The hero-can-fight callback also looks up the warrior system with ModuleIDDefine.WARRIOR and then calls SaveCarriedHerosToDisk. A module ID is a different concept from a data-system slot. If those values ever drift, the `as` cast quietly yields null, which later crashes on userSys.ViewUser or warriorSys. I am moving every lookup to DataSysID.DS_USER and DataSysID.DS_WARRIOR. The other legacy enums could have been aliased onto one another, but that keeps several sources of truth, so one enum is cleaner.

The same swap is needed wherever the UI calls GetDataSys, including files that use EDataSystem, DataSysIndex, DataSysDefine or the DataSysMgr constants. Some call sites cast to int and others pass the value straight through, and I keep each call's existing form. After this, I still need to check whether the old ID constants have any users left. A test should confirm that GetAvailHeroList obtains a non-null user system and warrior system under the new IDs. It should also confirm that the fight callback still saves the carried heroes.